The e-mail content selector still records export recipients in the old e-mail-only recipient form. Remarks now go out to external recipients of more than one kind, e-mail and Teams among them. The e-mail dialog should record its recipients in that shared external recipient form, each entry marked as an e-mail recipient, so every channel's history reads the same way.

In frmEmailContentSelector, when I build the exported fragments for each remark, I create a new ExportedRemarkFragment under a fresh Guid with an empty recipient list. Then, for each recipient, I add an EmailRecipientInformation carrying the recipient and Date.Now to that fragment's Recipients, looked up by exportedFragmentId. The fragment's recipient list is probably typed on the generalized external recipient type now, so the e-mail-only type no longer fits. I need to swap both places: the empty list becomes a List of ExternalRecipientInformation, and each recipient becomes an ExternalRecipientInformation with ExternalRecipientType.Email.

I could keep a separate e-mail list and convert it later, but one shared type lets e-mail and Teams entries sit in the same history with no mapping step. The lookup by the new ID stays the same. I should still check that nothing else builds or reads EmailRecipientInformation. A test should confirm that an exported fragment's recipients carry the Email type and the timestamp, both for a new fragment and for one that already exists.